The summary sheet of the quarterly payment report breaks when any of the four source lists has no organisations for the period. Rows 6, 7, 8 and 9 show a per-quarter average: the quarter's sum divided by the number of organisations. An empty list therefore divides by zero, so the report either fails or prints nonsense. It should instead leave that summary row as the template has it and still fill every other row. Reports for a quiet office or an early period should print normally.

Each summary row is written by a switch on quartal. The case for the current quarter writes a cell with String.Format("{0:0.00}", …) of a Sum over the report list divided by that list's Count. Rows 8, 6 and 7 sum NI from zal20_3Report, zal20_1Report and zal20_2Report, and row 9 sums IQuarter from zal20_4Report. When a list is empty, Count is zero. Depending on the numeric type of NI and IQuarter, that probably either throws DivideByZeroException and aborts the whole report, or writes a meaningless value into the cell. Nothing guards against this today.

Two fixes are possible. I could wrap each switch in an if on Count, or I could pull the averaging into a helper. Instead I feed the switch a quarter of 0 when the list is empty, using Count > 0 ? quartal : 0. The existing cases are 1 to 4, so 0 matches none of them and the row stays as the template has it. That is the same behaviour the comments already describe for quarters that are not written. The price is that it relies on there being no default branch in these switches, and I still need to check all four. I'll also extend the comment above the first switch so the meaning of the 0 is clear at the one place the rule is explained, since rows 6 and 7 refer back to row 8's rules.

Each list is guarded on its own. An empty zal20_1Report must not stop rows 7, 8 or 9 from being filled. A test should run the report with one list empty and the others populated. It should check that the empty list's row keeps its template content and no exception escapes, and that the other rows still get the two-decimal average in the correct quarter column.